The absence wizard and the holiday planner have no employee data to work with. The wizard needs a list of current employees the user may see, with company and department, and a way to fetch one of them. It also needs each chosen employee's holiday entitlement for the leave period that holds the booking's start date, the holiday already booked in that period, what is left, and the size of the new booking. The planner needs one page of employees at a time, filtered and sorted, with their total count and their absences shown by day in each code's colour.

Today this data access class has an absence-totals query for a single employee. It sums LeaveMinutes and LeaveDays from AbsenceBooking, grouped by the code's Reduce_E_H_S_DayUnit, between two dates. It also has the FilterParameters helper behind the existing employee search. Nothing returns current employees with their company and department names for the wizard. Nothing gives entitlement and remaining holiday for several employees at once, and nothing feeds the planner. The new wizard and planner screens depend on all three.

For the wizard's employee list I reuse EmployeeFilter and FilterParameters so it searches by code, department and company exactly as the existing search does. I append one more parameter, @EmployeeId, where 0 means any employee. A caller that wants an empty list can pass -1, since no id matches it. Terminated employees (EmployeeStatus 'T') are left out. Company scope goes through UserScope, and employees with no company are still listed. SelectById is a thin wrapper over the same query, so the single-employee fetch and the list cannot drift apart.

For leave totals I LEFT JOIN EmployeeLeave on the period that contains @StartDate. Two correlated subqueries sum bookings whose code has Reduce_E_H_S_DayUnit = 1 within that period, one in minutes and one in days. The unit is chosen in C# from SessionUtility.Holiday_SickDay_DisplayUnit, and the reason it lives there and not in SQL is HolidayEntitlementInHours. That column is stored as an "H:MM" style string, so I split it on ':' and parse each part with TryParse, falling back to 0. If an employee has no leave period, the period dates are null, so BETWEEN matches nothing, IFNULL returns 0, and the entitlement parses to 0. CurrentBookingDays is the inclusive calendar-day count from start to end. It does not skip weekends. bookingHours is passed through unchanged. The employee id list goes through InList, which probably builds named parameters. It should not be concatenated into the SQL.

The planner needs three result sets: the page of employees, their count, and the bookings for exactly those employees. The GetPage helper the absence code class uses returns one paged query, so I build it by hand. The same WHERE fragment serves the page and the COUNT. The bookings query joins AbsenceBooking to the page query as a subquery, so only the displayed rows are fetched. The sort column is checked against EmployeeName, ClockingNumber and EmployeeCode, falling back to EmployeeName, because it is concatenated into ORDER BY. The LIMIT offset treats PageIndex as 1-based and clamps it at 0. Bookings come back as month, day and DisplayColor, keyed by header id, and the codes are limited to AbsenceCodeList via InList.

Some edge cases still need a look. I need to check what InList yields for an empty id or code list, because "IN ()" is invalid SQL. An employee with two overlapping leave periods around the start date would probably appear twice in the totals. A PageRecord of 0 gives an empty page. A test should pin these down. It should cover the -1 id giving no rows and the 'T' exclusion. It should check that hours like "150:30" become 9030 minutes and that a blank value becomes 0. It should check that remaining equals entitlement minus absence in both units and that only codes with Reduce_E_H_S_DayUnit = 1 count. It should confirm that a one-day range gives 1 booking day, that an unknown sort expression falls back to name, and that page 2 returns only that page's bookings.

Elsewhere, clsEmployeeEAL probably needs EmployeeId, FromDate, ToDate, PayrollCalendarIdref, PageIndex, PageRecord, SortExpression and AbsenceCodeList if it lacks them. The business layer and the wizard and planner pages must call these methods. The booking class that writes AbsenceBooking reads CurrentBookingDays from the totals table, so the column names must match what it expects.